In the booking overview, the dialog for editing several selected bookings at once can be cancelled. Cancelling still runs the bulk edit on every selected booking, when it should leave them untouched. The form also still sits in the WELLAVIA namespace, not in SABS2 like the rest of the project.

In the multi-edit handler of Frm_MIBE_Buchungsuebersicht, I create an empty MIBE_Buchung and pass it to Frm_MIBE_Buchungsdaten. I then take what Bearbeiten() returns and loop over the selection, re-fetching each booking by ID from the shared context and applying the values. Bearbeiten returns null when the user cancels. The loop does not check for that, so a cancel still walks the selection with a null template. That probably throws, or at best applies nothing useful. The simplest fix is to return early when the result is null, before the loop starts. I don't want to guess at defaults or check each field inside the loop. Cancel should mean nothing changes, and nothing gets saved.

I also move the file and its designer partial from WELLAVIA.Forms to the SABS2.Forms namespace, and switch the using to SABS2.Entities, so the two partial class halves still match. A test should cancel the dialog and confirm that no selected booking changes and nothing is thrown.